The command script that drives tests can tap, drag, tilt and scroll, but it has no way to pinch. That leaves two-finger zoom, such as zooming the hangar camera, untested. I want a pinch command that takes a spread amount, so a test can show that a pinch moves the camera closer to the plane.

Right now the command parser in Commands can set Input.touchCount through "touches", and it can fake tilt and scroll, but nothing writes two moving touches. Any game code that reads Input.touches for zoom never gets two fingers moving apart or together. A pinch has to be two fingers that move at the same moment. Building it out of "touches" plus separate drag steps would not give one frame where both deltas are set together. So I'll make "pinch" one command. It takes a spread amount, halves it, and places two touches on a horizontal line at y 320. The left finger moves by negative half and the right by positive half, so a negative spread brings them together. Then it runs exactly one Engine.Frame(FrameLength).

After that frame I restore the earlier touchCount and reset Input.touches to a fresh two-element array. That way a later "touches" or tap doesn't see stale pinch deltas. The test builds the hauler in the free-fly hangar, applies "pinch -30", waits, and checks that the distance from 3DCam to the plane gets smaller. The sign convention for zoom in the camera code still needs a look to confirm that test.